The parabolic throw currently gets stronger with the hero's strength, but it is meant to be an intellect-based finesse shot. Heroes built around intellect get no benefit from it, and brute-force heroes dominate it. The parabolic launch's ball speed and damage should scale with intellect instead. This needs a regression test so the scaling stays right.

Right now the attribute recalculation in HeroCharacter derives finalParabolicSpeed and parabolicLaunchDamage from strength / 100 times ParabolicSpeedCoef and ParabolicDamageCoef. It treats the parabolic throw exactly like the normal launch. The fix is to swap in intellect / 100 for those two values. The closed-effect speed next to them gets the same swap. Normal launch, open-effect speed and effect damage stay on strength. I don't want a separate coefficient or a blended formula, because the existing base-plus-attribute shape already expresses what I need. Only the driving attribute is wrong.

The test has to tell the two attributes apart, so I set strength to 50 and intellect to 200 with ChangeAttributes(-50, 0, 100, 0). I pick simple bases and coefficients: speed base 10, coef 5; damage base 2, coef 3. Then intellect gives speed 20 and damage 8, while strength would give 12.5 and 3.5. The test catches the ball, aims with PADMovement, and calls ParabolicLaunch. It runs a few frames and asserts the ball's speed and damageBase. It also checks that no exception was logged.